Only the first interstitial ever shows. Start loads one interstitial, and each later call to show it, such as the one every fourth result, reuses an ad object that has already been shown, so nothing appears. Each show should leave a fresh interstitial loaded for the next one.

Today Start loads the interstitial once. CallInter just calls interstitial.Show() on that same object. An interstitial shows only once, so the second show (for example the eighth round, when results trigger an ad every fourth round) displays nothing. The shared request, with its test devices, is already kept and reused by the banner loads, so the simplest fix is to build a new InterstitialAd right after Show and load it with that same request. I prefer this to reloading in an ad-closed callback, because the callback setup would need more wiring. Probably the new ad is not ready if CallInter fires again very soon, but shows come several rounds apart. The class summary should describe the reload on each show.

A test should pin the show count across eight rounds, expecting round / 4 shows, so that the second show is caught.